With several font-name editor instances, the shared drop-down always lists the command group of whichever instance opened it first. Other instances show the wrong fonts or commands. Each instance's drop-down should show that instance's own command group, while the form stays shared and built only once.

GetDropDownSubForm builds the static sm_sfCxFontNameEditor only when it is still null. It shows a wait cursor on the current form during that first build, because building the system font list is slow. Every later call just returns the static form. Whatever command group it was built with stays attached, so a second editor instance with a different m_cmdGrpFonts gets the first instance's menu.

I don't want to rebuild the form per instance, because that brings back the slow font enumeration. A static form per instance would throw away the sharing. Instead, in an else branch on the already-built path, I cast the form to CXMenuForm and assign MenuFontCmds to its CmdGroup before returning it. I should probably check that setting CmdGroup refreshes the visible items and that MenuFontCmds is never null there. The summary comments on the static field and on this method need to say the form now shows the last caller's group. A test should open the drop-down from two instances in turn and check that each sees its own command group.